Creating a new product bill on the manufacture plan form misbehaves when the form still holds data from an earlier record. The uniqueness check on the bill number can wrongly treat the new bill as the loaded one. The save can also reuse the old row instead of inserting a fresh bill. New bills should be validated and saved as genuinely new records.

The bill-number uniqueness check sets b to true only when ByConditionRow is null. That is the "no existing row, so this is a new record" case. Otherwise it takes the edit path, where finding the order's own number is allowed. After viewing or editing a bill, ByConditionRow probably still points at that bill even though DataState is FormDataState.Insert. A new bill's number can then be compared as if the form were editing the old one. I will also treat DataState == FormDataState.Insert as the new-record case, so the check no longer depends on leftover row state.

The save path has the same problem. byIdDataSet is only created when null, and the comment says an insert is signalled by having no row present. If productBill still holds rows from an earlier load, an insert is handled as an update: the creation date and creator number are not set, and the old record is overwritten. On insert I will clear productBill whenever it has rows, so the existing no-row branch runs. I considered creating a new dataset instead, but clearing keeps the existing instance and whatever else refers to it. Tests should load a bill, switch to insert, and then confirm three things: a new number passes validation, a duplicate of an existing number fails, and saving adds a row with creation fields set while the original bill stays unchanged.